Two bugs in mod settings rows. A choice row whose stored value is no longer offered, with a quoted default that matches no option, should fall back to index 0 and not loop. Slider captions should show every decimal the step needs: a step of 0.25 must read "0.75", not one decimal.

When no option matches, the choice lookup falls back by calling IndexOfStored(Default), guarded so it does not recurse on the default itself. The guard compares `text` to Default, not the raw `stored` value. `text` is probably a trimmed or unquoted form of the stored value. With a quoted default like "\"mid\"", `text` never equals Default, so the guard never stops the fallback and the lookup keeps calling itself. Comparing `stored` to Default ends it. The second call sees its own argument equal to Default and returns 0.

The slider caption derives decimals from ceil(-log10(Step)). That counts the step's magnitude, not its precision. For 0.25 it gives one decimal, so 0.75 prints as "0.8". I will instead add decimals until Step times 10^d is close to a whole number. The check uses a tolerance relative to that product, so float noise in values like 0.001 does not add a digit. Steps of 1 or more keep zero decimals, and the cap at 3 stays for steps that never come out whole. Tests should pin the quoted-default fallback returning 0, and captions "0.75" for step 0.25 and "0.003" for step 0.001.